The binding code that loads saved field values into editor controls (numerics, decimal numerics, menu pairs, date pickers, combo boxes, toggle hosts) reads each field's stored value through a method-style getter. The surrounding binding and builder code is moving to read field values through the field's value property instead, and this file should follow so the two forms do not drift apart or need to be kept in step. What the controls show must not change: every type case should load exactly the same value, with the same casts, fallbacks and error handling as today.

In this load path, each type case takes a bound field `prop`, calls `prop.GetValue()`, and casts or converts the result for its control. Plain numerics use `Convert.ToDouble`, and `DecimalNumeric` casts to `DecimalValue` and calls `ToDecimal()`. The menu case expects an `object[]` with at least two entries. The date picker casts to `double` and then `long` ticks before converting to local time. The combo box casts to `int` and falls back to index 0 when selection fails. The toggle host reads a `BrokerModels.DoubleValue`. None of this logic is wrong. The only issue is how the value is read, which no longer matches the code that creates controls and the handlers that write values back.

My plan is to replace each `prop.GetValue()` in these cases with `prop.Value` and leave everything else exactly as it is. Every cast, conversion, try/catch and fallback stays the same. I don't want to also tidy up the casts or merge the numeric branches here. Doing so would turn a mechanical accessor swap into a behaviour change, and it would make review much harder.

There is one trap. In the toggle-host case, `doubleValue.GetValue()` and `doubleValue.GetText()` are calls on the `DoubleValue` object, not on the field. They have to stay as they are. Only the read from `prop` changes. The same care applies to `SetValue` calls on fields elsewhere, which stay method calls.

Before I rely on the swap, I need to check that `Value` returns exactly what `GetValue()` returns for these field types. If `GetValue()` does any conversion, lazy initialisation or defaulting that the property skips, the casts here could start throwing, or the `as` casts could quietly yield null. That would break the menu, decimal and toggle cases in particular. The control-creation code, the value-changed handlers and the builder code that reads `PropertyItem` values are being moved to the same form. Any remaining `GetValue()` callers on field types in the rest of the project still need a search, so nothing is left half-converted.

A test should load a field of each type handled here and assert that the control ends up with the same state as before. That means the numeric value, the decimal value, the selected menu tag for a two-element array, the local-time date from stored ticks, and the combo index. It should also cover the fallback to index 0 when the saved index is not found, and the toggle host's numeric value and button text. It should also check the edge paths: a menu array shorter than two entries is ignored, and the existing catch blocks still absorb a bad decimal cast.